Building an object's path does needless work: for the topmost object it gathers every scene root and counts names, only to write the root's name regardless of the outcome. The drag command also repeats the same walk from a target up to the scene root twice, once to deliver pointer-enter and once for pointer-exit. That copy is easy to get out of step. I want the path text to stay exactly as it is now, with less work behind it. The enter and exit delivery during a drag should keep its current behaviour but come from one place.

PathOf walks from the transform up to the root, including the root itself. At each level it builds the sibling list and checks whether the name is unique and not numeric. At the root it calls Roots() to get those siblings. Yet the step written there is always t.name, because of the `t.parent == null` branch. So the scene-root enumeration and the count are both thrown away. I will stop the loop once t.parent is null. The loop body then only deals with objects that have a parent, so the conditional sibling source and the root special case in the step both drop out. After the loop I prepend the root's name. The output string stays the same for every object. The difference is input: the old loop returned an empty string for a null transform, and the new one would dereference it. Callers probably never pass null, but I should check. A test should pin paths for a root, a uniquely named child, duplicate-named siblings, and a child whose name parses as an int. Those last two must still come out as sibling indices.

In the drag command, pointer-enter is delivered by a hand-written loop over `to.transform` and its parents, guarded per handler. Pointer-exit is delivered by an identical loop on `to?.transform`. I will move that bubbling into one helper next to Send, since that is where handler delivery already lives. Send itself uses Handlers<T>, which may gather handlers differently. I keep the helper separate because enter and exit must reach every ancestor's components. The helper keeps the null-conditional on go, so the exit frame is still a no-op when no target was found. Each handler call is still wrapped in Guard, so one failing handler still doesn't stop the others.